The tutorial's speed-up task says "Use the green Speed-Ups button 30 times." The test for it stops once the task opens, though, and nothing proves that pressing the button actually finishes it. The test should cover the full path. Thirty presses on the selected floor should spend the points, speed up the floor, count toward statistics and finish the task, so the player can move on to the first round.

Right now this tutorial test checks that task_tutorial_task_tower01 reaches state 2, that the description reads "Use the green Speed-Ups button 30 times." and that the counter shows "0/30", and then it ends. The button's handler, useSpeedUp on SpeedUpManager, does several things for each point spent. It bumps averageClicks on the toggled entry for the current speedUpSection, takes one point off, adds to statistics_speedUps, and calls progressTask(1) while the current task is task_tower02. None of that is exercised through the tutorial, so a broken condition there would leave players stuck at 0/30.

I extend the test right after the task opens. It checks that the section is "tower", since the task selects floor 1's portrait, and records getNumber(). It presses thirty times and asserts the count dropped by exactly 30 and that floor1.averageClicks is above zero. I assert greater than zero rather than an exact value because the ticking machinery probably resets or consumes the clicks. Then it runs the engine for 2 seconds so the task can complete, and checks that statistics_speedUps is 30 and hint_gotHome01 is -1, which I read as the next hint being unlocked.